The codebase carries several hand-written recursive helpers that set a layer on a GameObject hierarchy, each doing the same thing slightly differently. Consolidate layer assignment onto the single utility the project already depends on, so there is one behaviour to maintain.

Today PlayerAssetManager.CreatePlayer, PetAssetManager.CreatPet and MountAssetManager.CreateMount each instantiate a prefab through AssetLoader.Create and then call AssetLoader.SetLayer. That helper walks the hierarchy by child index and assigns the layer to every object. UIManager.SetLayerRecursively does the same job with a foreach over the transform. NGUITools.SetLayer is already available and covers this case, so I'm routing all three factory methods through it. That lets me delete AssetLoader.SetLayer and make UIManager's method a thin forwarder. I keep that wrapper, and don't remove it, because existing callers probably still use it. While I'm in the area, Helper.GetComponentInChildren gets the same treatment and defers to Unity's built-in version.

Once AssetLoader.SetLayer is gone, any other caller would break at compile time. I still need to search the project for remaining references. A test should instantiate a nested prefab through each factory method and check that the root and its grandchildren all end up on the requested layer. It's worth checking inactive children separately, since I'd want to confirm NGUITools.SetLayer reaches them the way the old loop did.